After the GUI disconnects and reconnects to the kernel, the Effect Visualizer's visualize drop-down comes back empty, so the user can no longer choose a mode such as DeviceControl, Attachable or SavedAttachable. After every reconnect the modes should be listed again, each exactly once.

When the connection closes, connectionClosing empties the visualize modes. connectionEstablished then calls base.connectionEstablished() and subscribes to SelectedDeviceGroupChanged, but it never puts the modes back. fillVisualizeDropDown only appends the mode entries (DeviceControl, Attachable, SavedAttachable and whatever follows) to tsddVisualize.DropDownItems. It is probably called once when the view is built, so a reconnect leaves the list empty. I could stop connectionClosing from clearing the modes, but clearing them while disconnected is likely deliberate, so I keep that and refill on connect instead.

I call fillVisualizeDropDown right after base.connectionEstablished(). Because the list may already be filled from construction on the first connect, the method needs to clear DropDownItems before adding, or the entries would be doubled. Clearing first makes the call idempotent. A test should connect, close and reconnect, then check that tsddVisualize lists each mode exactly once. It should also check that the first connection after startup shows no duplicates.